The zone device screens cannot get their lookup data from the shared data helper. They need four things: the list of controller event types with descriptions, the description of a single controller event, the anti-passback and interlocking modes a zone type offers for a given number of doors, and the description of one such mode. They also need a readable caption for a fire alarm output. Until these lookups exist, those screens cannot fill their dropdowns and labels consistently.

The helper class already groups its static lookups into regions and builds on clsCommon, using SQLDataTable for lists, SQLGetSingleRecord for scalars, and the local Params helper for bound parameters. I am adding a "Zone devices" region in the same style so the screens have one place to call. Controller events are stored in eventtype and filtered by Kind = 'controller', with Value returned under the alias Description. Modes are stored in antipassbackmode and keyed by ZoneTypeID and DoorCount. Their Description is a language key, so translating it stays with the caller.

For the single-value lookups I return string.Empty instead of null, which means callers can bind the result directly. I pass a null event ID as an empty string. I convert the zone type and mode IDs with clsCommon.ToInt, and I should check what that returns for bad input, because it will probably match no row. One ModeID can appear under several zone types, so I use MIN(Description) to get exactly one value. That also means a missing mode gives back an SQL NULL, which I map to empty. I still need to confirm how SQLGetSingleRecord handles DBNull.

The fire alarm caption looks up "FireAlarm_Output_" plus the type through PopulateMultilangual, appends the address, and trims the result. The trim covers an empty address. The sLanguageCode parameter is not used, and that is unclear to me. Tests should check the ordering by EventID and ModeID, the filtering by door count, empty results for unknown IDs, and the trimmed caption.